Lua cannot reach the UI window-state manager at startup, so scripts have no way to load, show, stack or unload NGUI panels by state. The start scene's boot object should set up that manager on the scene's UI root under `game_main/ui_root` and hand it to Lua as `CALTENOManager`. Panels that are shown or hidden must keep the current state's panel stack correct, so that the top panel is always known.

Today Startup initialises LibCore, registers the scene, start and resources managers with Lua, and then runs the entry script. The UI state manager is never initialised or registered. Lua therefore cannot call Load, UseState or GetTopPanel. CALTENORoot also has no show or hide callbacks wired, so a panel's Show or Hide never reaches the current state's stack. I want to call CALTENOManager.Instance.Init with the UIRoot found at the child "ui_root" of this transform. Then I set CALTENORoot.ms_ShowCallback and ms_HideCallback to the manager's OnPanelShow and OnPanelHide. Both steps go after LibCore.Init succeeds and before RegisterManagers. RegisterManagers then gets a "CALTENOManager" entry beside the others.

Wiring the callbacks at this point means a panel can fire them before any state is current. OnPanelShow and OnPanelHide therefore need to tolerate a null _pCurState. Load and UnLoad also need a fallback when no default state is set. Those fixes belong in the manager. A test should load two panels and check which one is on top, and that hiding the upper one gives the top back. It should also cover switching states and unloading with the callback.